The calendar queries against EMP_CLD and EMP_CLD_TEMP hardcode "@" as the parameter marker in their SQL text. The parameter dictionaries, however, are keyed with the connection's configured parameter prefix. When that prefix is anything other than "@", the placeholders in the SQL no longer match the bound parameters, and these lookups fail or return wrong results. These queries should work with whatever parameter prefix the database connection uses, as other data-access code in the project is also being made to do.

In this file, each calendar lookup builds its SQL as a literal string with "@EMP_NO", "@DATE1", "@DATE2", "@PAY_GROUP" or "@DATE" placeholders. The parameter dictionary is then keyed with dbconn.ParamSyntax plus the bare name. When ParamSyntax is "@" the two line up. For any other prefix they do not, and the query cannot bind. The affected queries are the date-range lookup on EMP_CLD by EMP_NO, the existence check on EMP_NO and DATE, the two EMP_CLD_TEMP queries by PAY_GROUP (the row select and the COUNT), and the EMP_NO IN (...) select with DATE >= @DATE1.

I'll keep the "@" literals as written and rewrite the string right after it is built, replacing "@" with dbconn.ParamSyntax. Building every string from ParamSyntax concatenation would also work, but it is noisier and easy to get wrong in multi-line SQL. The same one-line Replace is going into the other DAL classes, so doing it here keeps the code uniform. The Replace is only sound when "@" appears solely as a parameter marker. In these five queries that holds, because no T-SQL variables, email-like literals or "@@" system functions appear.

The EMP_NO IN (@EMP_NO) query binds a single value, so the rewrite only fixes the prefix. Whether callers pass a list there still needs a look, but that is separate. A test should run each method against a connection whose ParamSyntax differs from "@". It should check that the SQL text contains the matching prefix and that each parameter name in the text has a matching dictionary key. It should also confirm that with "@" the output stays the same.